The NAS scan window in the storages GUI can crash in two cases. A scan thread may report a result at the moment the background worker finishes. Pressing Enter in the scan result grid while the first row is current also fails. In both cases the form should keep working. A late scan result should simply be ignored. Enter on the first row should use that first row.

`updateViewList` is called from the scan threads. It checks `_bgk.IsBusy` and then calls `ReportProgress`. The worker can complete between that check and the call. In that case `ReportProgress` throws `InvalidOperationException`, and the exception surfaces on a scan thread instead of the result being dropped as the comment promises. Taking a lock around the check would not help, because the worker's completion is not under our control. So I catch `InvalidOperationException` around the report and ignore it, which matches the existing intent of dropping late results. I also update the doc comment to name this window.

In the grid's Enter handler, the row used is `Rows[CurrentRow.Index - 1]`. On the first row that becomes index -1, which throws. I clamp the index with `Math.Max(index, 1)` so the first row maps to row 0. Every other row keeps its current "row above" behaviour. The doc comment gets a note about the first-row case.

A test should check two things. First, reporting after the worker completes does not throw. Second, Enter with row 0 current sets ServerIp from row 0 and does not close the form.